The vehicle's network sync code is cluttered with casts that do nothing: the HP value read from the stream and the team and slot numbers read from the instantiate data are each cast to the type they already have or convert to implicitly. Tidy these reads so the code stays clear, with no change in behaviour.

In the stream handler, `_syncHp` is filled with `(int)stream.Read<UInt16>()`. Assigning a UInt16 to an int is an implicit widening, so the cast is noise. That is assuming `_syncHp` is an int, which the cast suggests but I still need to confirm at its declaration. In `uLink_OnNetworkInstantiate`, `team` and `number` come from `ReadSByte()` wrapped in `(SByte)` and then widened to int. The name says it already returns an sbyte, which I should check, so the wrap adds nothing. Dropping the casts keeps every value the same. Signed reads stay signed, so a negative team or slot still reaches the "vehicle-team-number" name as before. HP stays in the 0 to 65535 range of UInt16.

I am not changing the wire format or the read order (team, then slot number), and I keep the comment describing it. I only remove redundant casts rather than also retyping fields. Behaviour should be untouched. A quick check is that a spawned remote vehicle gets the same name and that HP updates still drive `lifebar.setHP`.